Two bugs in card handling need fixing. First, releasing a dragged card while it is the other side's turn leaves it stuck mid-drag and unclickable. It should drop back cleanly. Second, Lipstick heals side-1 cards to the wrong base health. It should use the same value that side's hand shows, including in hard mode.

When a card is released during the opposing side's turn, the early-return branch only clears CardController.heldCard. The card's own `dragging` flag stays true and its collider stays disabled, so it keeps following the drag and can't be picked up again. That branch also has to re-enable `col` and reset `dragging` before returning. A test should hold a card across the turn change, release it, and check two things: the Collider2D is enabled, and the card has settled back down rather than tracking the mouse.

Lipstick heals by `health - currentHealth`. That is only correct for side 0. Side 1 apparently uses swapped stats, so its base health is `damage`, doubled when SettingsMenu.hardModeOn is set, as in hand. I'll pick the base by the target's activeSide and leave side 0 unchanged. A test should put side-1 friends with damage 5 and currentHealth 2, play Lipstick as side 1, and expect one card to be restored to 5.